The contour path type `PrintObject` still lives in the `Printing3` namespace. That name says nothing about what it holds and sits outside the `Printing.*` family (`Printing.Plates`, `Printing.Enums`). It should move under `Printing`, as `Printing.Contours`, and every caller should follow, so the build still compiles and the type is easy to find.

Today this abstract layer-path class in `LayerPaths` refers to the contour type by its full name, `Printing3.PrintObject`. It does so in three places: the abstract `ComputeSeamPoint` signature, `ProcessContour`, and `FindNearestInfillSegment`. Once the type moves to `Printing.Contours`, those names will no longer resolve. The fix is to change each one to `Printing.Contours.PrintObject` and leave the behaviour alone.

I keep the fully qualified form here rather than adding a using directive. That matches how the file already names the type, and it avoids a possible clash with other names in the file. The override of `ComputeSeamPoint` in `SeamPlanning` must change in the same way, or it will stop matching the abstract signature. Other places that refer to the namespace also have to be updated: `using Printing3;` directives, the `PrintObject` aliases, and full names such as those in `AddBridgeDeadZones`. The real check is that the whole solution compiles with no `Printing3` references left. There is no behaviour here for a test to pin down.